Two classes each carry their own code for writing ZX81 (.p/.p81) and ZX80 program files, using different styles (a stream with a binary writer in one, a byte list in the other). Any fix to the file format has to be made twice and the two can drift apart. I want a single implementation of the ZX81 and ZX80 file output that both places use.

Today OutputZX81File in this class opens a FileStream with a BinaryWriter. For a .p81 target it writes each character of the uppercased name through ZX81Info.ZX81Character, adds 128 to the last one, and then writes programData. The other class builds a List<byte> instead: it selects the converted name characters, ORs 128 into the last byte and writes everything with File.WriteAllBytes. Both produce the same bytes, but the logic lives in two places. I'll keep the list-based version here, since it is shorter and easier to read, and have the other class call new ProgramData().OutputZX81File and OutputZX80File with its ProgramBytes. That removes its private copies. Going the other way, with the stream version as the shared one, would work too, but the list form is the one already in use there. The new code needs System.Linq and System.Collections.Generic.

On edge cases, an empty name with a .p81 extension fails either way. The old code indexed position -1 of the string and the new code indexes the empty list, so both throw. I'm not changing that behaviour. OR-ing 128 is the same as adding 128 as long as ZX81Character's results stay below 128, which probably holds but is worth checking. A test should pin down the exact bytes for both .p and .p81 outputs: uppercase name codes, bit 7 set only on the last name byte, and program data following unchanged.